The managed construction-parameter wrappers, such as OcaFilterParametricConstructionParameters, expose the raw native struct types in their public and protected surface: the pointer constructor, op_Implicit, and the explicit conversion operator. The native types should not leak out of the assembly. Callers outside should still be able to wrap a raw native pointer by explicit cast. The [Serializable] wrappers should also be deserializable the same way their bases are. This applies to every wrapper in the family.

Each wrapper currently has a protected constructor that takes a global:: native pointer and copies the native object into memory the wrapper owns. It also has a public op_Implicit that returns the held pointer without copying, and a public explicit operator from the typed native pointer. Those signatures tie the public API to the native struct types. If those types are meant to stay inside the assembly, probably internal, these members break accessibility rules or leak the types. So I am narrowing the pointer constructor to private protected, which keeps it usable by derived wrappers in the assembly, and op_Implicit to internal. The public explicit operator changes to take void* and casts to the native type inside, so outside code can still convert a raw pointer without naming the native type. The copy semantics do not change, because the cast still goes through the copying constructor. The catch is that void* accepts any pointer with no type check, so the caller must pass the right kind of object.

Each class is marked [Serializable], so I am adding a protected constructor taking SerializationInfo and StreamingContext that chains to base(info, context). I need to check that each base class has a matching constructor. The same edit has to go into every wrapper, including OcaDynamicsCurve, OcaDelayExtended, OcaDynamics, OcaMediaClock and OcaInt8Sensor. Tests should check that no public or protected member exposes a native type, that casting a void* yields a wrapper holding its own copy, and that a serialize/deserialize round trip works.